The edition constants class has an oddly cased name, EDItion, that reads like a typo. Nearby code also has cryptic names, such as a print helper called pp. These should get clear, conventional names so the code is easier to read and search. Behaviour must not change.

In the help handler, the selected tab decides which help topic opens. The topic also depends on g.Edition, which is matched against constants on the static class EDItion: All and Vi2010 map to one topic, Vi10Tvp to another, and other editions keep the default. The casing of EDItion is unclear and looks like a mistake. Its doc comment says it holds the values of HardGlobals.Edition, so I am renaming it to EditionNo, which says what it is. I am doing a plain rename rather than turning it into an enum, because the values are uint constants compared against a uint field, and an enum would force casts at every switch.

The constant values do not change, so the case labels still match exactly as before. Every reference to EDItion elsewhere in the project has to be updated, probably including ConfigDlg.Editions, or the build breaks. That makes a successful compile the main check. A test should confirm that each edition still opens the same help topic on the config and data-acquisition tabs. In the same cleanup I am renaming the chromatogram print helper pp to PrintOrPreview at every call site.